The language enum only accepts its own canonical member names, so language values written in other conventions are not recognised. Examples are uppercase forms like ENGLISH, regional codes like Chinese_Tw, or short tags like JPN. These values should parse to the matching existing language. Two categories, misc and MTR, also need to be representable.

The enum in namespace via defines canonical members such as Arabic, SimplelifiedChinese, TransitionalChinese, English and Japanese. It ends with Max and Unknown, both set to 22. Language names arrive from sources that spell them differently: all caps, "Arabia", "Poland", "JPN", Chinese_Cn and Chinese_Tw. Enum parsing by name probably fails on those or falls back to Unknown.

Rather than keeping a separate string-to-enum lookup table, I'll add alias members that take the value of an existing member. The aliases parse straight to the right language and need no extra mapping code. Two of them, MISC and MTR, have no existing equivalent, so they get new values 23 and 24 past Max. That matters for any code that uses Max as an upper bound or sizes arrays from it; those places still need a look. ToString on an aliased value may return either name, so display code shouldn't depend on it. A test should parse each alias and check that it equals its canonical member, and that MISC and MTR stay distinct.